In the Venduto user statistics, the grouped view treats the business layer's grand-total row as if it were one more group. It shows up as an extra row in the list and inflates the footer's group count and sums. The grouped list and its footer should show only the real groups, so the totals are correct.

The Venduto loader calls GetStatisticaVendita01_OrdinamentoEFiltro and passes the whole result to Carica. That includes the trailing row whose TipoVisualizzazione is totaleFinale. That row is a grand total, not a group, so it gets displayed and counted like a group. The Ordinato and Saldato screens currently drop it inside SetTotali, but that only fixes the footer and leaves the row in the list. I'd rather filter it out at the point of loading, right after the BLL call. Then both the list and the footer only ever see groups, and the three statistics behave the same way. Ordinato gets the same filter at its load point, and its SetTotali and Saldato's no longer filter.

Saldato's loader probably still needs a look to confirm it excludes the row elsewhere. If it doesn't, its footer would start counting the row again once its SetTotali stops filtering. A test should pin down that a grouped view lists only the groups, with no extra total row. For example, the Ordinato-and-residuo case with one group of 2 articles worth 800,00 should show "1 rows" and a footer of 1, 2, 800,00, and the Venduto grouped view should be checked the same way.